On Mondays, the "work built" view for a location only lists builds from Sunday onward. Friday's and Saturday's builds are missing, so Monday staff cannot see the work completed since the last working day. On Mondays the view should reach back to Friday. Other days should keep the one-day window.

dbGetWIP_Built reads tbl_trans_log rows with tran_type 'B' for the given build_at location. It filters on time_stamp being at or after Today.AddDays(-1), which is midnight yesterday. The window is fixed, so on a Monday it starts at Sunday midnight, and anything built Friday or Saturday drops out even though nobody has reviewed it since Friday. The fix is to make the @Since offset depend on the day: -3 when Today.DayOfWeek is Monday, -1 on every other day. That keeps the same parameterized query and only changes the value passed in. The doc comment should be updated to match.

Weekend builds stay included, because the window runs from Friday midnight through now. Holidays are not handled. A test should fake Today as a Monday and check that the cutoff is the preceding Friday at midnight, and on a Tuesday check that it is Monday at midnight. Today is probably hard to inject here, so this may only be checkable by hand. Any caller or label that describes this list as "yesterday" probably needs a look too.